Code in the common namespace has to tell media test products apart from the drive products by their model type number. Today there is no named set for those model types, so they show up as bare numbers. The wanted outcome is named model types for the media test products, numbered above the ProductInfoTable range.

The common class already nests small enums, such as the ID enum with EVENT_LOG, DEFECT_LIST and SUMUP_RDM, next to its HDD info fields. It has nothing that names the media test product model types. Other code that is being reworked alongside, such as HDDUtility's new enums built on HDDProductType and its reserved-area threshold, probably needs to compare or switch on these products by name.

I'll put a nested public enum, HicModelTypeDefine, in the class that encloses the one holding ID. It starts at PRODUCT_OSPREY = 0x600 so it stays clear of ProductInfoTable's numbers, and the rest of the members count up implicitly from there. I'm not adding them to HDDProductType, because that set is about drive families. The risk is that the values depend on the order of the members, so new products must only be appended. A test should pin PRODUCT_OSPREY to 0x600 and PRODUCT_DOME63mm to 0x609. I still need to check that ProductInfoTable really stays below 0x600.